The project folders are losing their numeric prefixes: "001_DL700" becomes "DL700" and "005_ObdaLio" becomes "ObdaLio". The tests that read XAML sources from those folders still look under the old names. Once the folders move, they fail to find their files and break. They should find the sources under the new names.

XamlHandler builds its path from the test assembly's location. It climbs four levels to the solution root and then goes into "001_DL700" to load the named XAML with XDocument.Load. It then reads either a handler attribute on the root or an EventSetter's Handler, or a handler on the item whose Command or Label matches. Once the folder is named "DL700", Load throws because the file does not exist. So every test that checks a handler wiring fails before it can assert anything. The fix is to change only the folder segment. The "../../../.." climb stays the same, since the folder still sits beside the test project.

I could have moved the folder name into one shared constant. But the other tests spell it inline too. In StringsTests that covers both DL700 and ObdaLio, and in ReportsTests the TypeOnItsPanel helper does the same. So I am renaming each literal in place and keeping the change small. There may be more hardcoded prefixed names in other tests or build files, and those still need a search. Good tests would prove the XAML files load from the renamed folders. The key-scan in StringsTests should also still find at least one XAML file under each folder, rather than passing because the set is empty.